The java.lang native method classes fail to compile now that VM is a class inside the JavaCore namespace instead of a namespace. Their `using VM;` no longer resolves. Inside JavaCore.java.lang, `String` is also ambiguous with the Java-side classes. These natives must build and register as before.

The file still opens with `using VM;`, which expects VM to be a namespace. TCLDCVersion and TDojaVersion in the DefineNativeMethod signature now live as members of the JavaCore.VM class. The fix I can see in the code is to write `using static JavaCore.VM;`. That lets the unqualified nested type names keep working without qualifying every use, although the new files spell them as VM.TCLDCVersion.

Inside JavaCore.java.lang, sibling classes such as Object and System sit next to `using System;`. So I switch to the C# keywords `string` and `object` wherever the BCL types are meant. Examples are the `Dictionary<string, Method>` key and `new string(char[])` in forName. I apply the same edits across the other java.lang natives. In Object, Thread.Sleep needs `global::System.Threading`, because `System` there means the Java System class. A clean build is the real test, and forName should still resolve class names as before.